The GraphicsDevice exposes key members under unreadable names such as fld, fkq, fky, fkx and flb. Callers like IsWallVisible and the shape and grid renderers can't be understood or maintained easily. These members need descriptive names that state what each one does, with no change in behaviour.

IsWallVisible asks the device whether the plane spanned by the wall's two axis vectors (gzn), anchored at Vector3d.Zero, faces the observer. It then XORs the result with SwapAxes, because mirroring flips orientation. The test is called fld, which tells a reader nothing. The grid-plane code, the text orientation logic and the cone, pyramid and bottle shapes all use the same call to pick draw order, skip hidden planes or set text orientation. Even their comments have to say "when fld accepts".

I am renaming the member itself rather than wrapping it in a helper, so there is one clear name and no alias for callers to choose between. Only the call site changes here. The arguments and the SwapAxes XOR stay exactly as they are. The same pass renames fkq, fky, fkx and flb in other files, and any remaining callers and comments still need a look so the build stays clean. Behaviour should not change: existing rendering tests for wall visibility, including the swapped-axes case, should pass unchanged.